In the kitchen monitor page, the render code keeps the live colour configuration in a one-letter local, `c`. At the point where the waiting-time thresholds are read, that name says nothing about what it holds. The local should get a descriptive name so the threshold logic reads clearly, with the rendered output unchanged.

In `BuildRenderTree`, I read `EstadoGlobalService.ConfigColores` once into a local named `c`. Much further down, that local supplies `UmbralVerdeMin` and `UmbralAmarilloMin` to `MonitorHelper.CalcularTiempoTranscurrido` as the green and yellow thresholds. A single letter in a long render method is easy to confuse with loop or lambda variables. I'm renaming it to `cfg`, which is short, still reads as "config", and keeps the call arguments on one line. The same cleanup is going into another page, where the retry result `r` becomes `resultado`.

This is a pure rename. The local is still read once at the top of the method, so the values used for each row do not change. The catch is any other use of `c` in the parts of the method I'm not editing. I need to search for every reference and update it, and watch for a lambda parameter named `c` that would now read differently. A compiler check catches anything missed. Rendering should produce the same threshold classes as before, so existing tests need no change.